The CurrentCameraToTarget value in the defect queue settings view does not refresh when it should. It goes stale when the placement settings' CameraToTarget changes. It also goes stale when the scan mode's PlacementOffset_mm changes. The UI keeps showing the old figure until something else makes it re-read. Operators need the displayed camera-to-target distance to follow either input right away, because they tune positioning against that number.

In the constructor, DefectQueueSettingsViewModel resolves six settings and services from ServiceExtensions. It subscribes to PropertyChanged on the placement, flash-off and defect-queue settings. PlacementSettingsChanged forwards e.PropertyName unchanged. CurrentCameraToTarget is a derived property that reads m_scanModeSettings. Its name suggests it also depends on CameraToTarget, so it probably combines that value with PlacementOffset_mm. Forwarding "CameraToTarget" as-is never raises a notification for "CurrentCameraToTarget". Nothing listens to m_scanModeSettings at all, so a change to PlacementOffset_mm is invisible to the binding.

I'll keep the pass-through forwarding in PlacementSettingsChanged. When the name is "CameraToTarget", it will also raise "CurrentCameraToTarget". I'll subscribe to m_scanModeSettings.PropertyChanged with a new handler that raises "CurrentCameraToTarget" only for "PlacementOffset_mm". I won't forward every scan-mode property name, because those names could collide with or spam view-model properties that mean something else. Subscribing in the constructor means m_scanModeSettings is now used there, so a missing registration fails at construction instead of on first read. The constructor comment needs updating to say all six are used directly. It is still worth checking whether these subscriptions are ever detached on dispose, which I'll leave consistent with the existing ones. A test should check two things. Raising PropertyChanged for CameraToTarget on the placement settings must produce a CurrentCameraToTarget notification. Raising it for PlacementOffset_mm on the scan mode settings must do the same. Other scan-mode property changes must not.